When a mushroom reappears, its collider stays off until nobody is standing where it would spawn. With more than one local player, though, the collider comes back as soon as any single player is far enough away, even if another player is still inside it. It should wait until every local player has moved clear. The hook-driven fading and vanishing should also keep working when a level is started on its own.

In the trackPlayerDistance branch of Disappear, the loop over Player.localPlayers re-enables the collider and clears trackPlayerDistance the moment it finds one player whose distance exceeds playerRadius plus collider.bounds.extents.x. With one player that is correct. With two, an idle second player at the spawn satisfies the check on the first frame, and the collider pops back around the first player, who is still near it. The loop has to ask the opposite question. I will assume everyone is away, let any player at or within the threshold (the exact complement of the current ">") clear that assumption, and only after the loop enable the collider and stop tracking. One case changes: with an empty localPlayers array the collider now comes back at once, where before it never did. That seems the right outcome.

Separately, the two places that choose between a local call and networkView.RPC for increaseDisappearing and disappearSticky read GameController.instance.isLocalOnly without a null check. When a scene is launched directly, GameController.instance is probably absent, so I will guard it and fall through to the RPC path. Whether networkView.RPC behaves in that setup still needs a look. The test should run the Mushrooms scene with one and two pads and check that the second pad's idle player does not bring the collider back while the first is still near the mushroom.